A criminal NPC that is driving ignores a player close by, about 10 m away, and keeps driving. It should notice the player, get out of the car and attack, just as it would on foot. Otherwise criminals behind the wheel are harmless.

Today, in AICharacter's fixed update, a seated character with a vehicle only gets the road-driving behaviour (DrivingByRoadsAIBehaviour). The behaviour for its current state runs only in the else branch, when it is on foot. So whatever in the criminal's state behaviour would spot the player and move it into Attack never runs while it sits in a car. I'll pull the "get the behaviour for CurrentState and call OnFixedUpdate" code into a small helper. I'll call it in the seated branch too, unless the state is already Attack. If the state is Attack, whether it just switched or already was, the character leaves the car with SitInCar(null, false) and returns early, skipping the driving code for that tick. Not running the attack behaviour from the seat stops it fighting from inside the car.

One thing still needs a look: whether non-criminal state behaviours do anything odd when run while seated. The test puts a player at (-8,0,0) and a criminal seated in a car at (-2,0,8), which is 10 m apart. After one step it checks three things: the criminal's SitInCarController is null, its state is Attack, and its AttackTarget is the player's transform.